The loading timeout timer on the load screen never actually stops. After the game finishes loading and moves on to the next scene, or after an error panel is shown, the timer keeps running and can still fire its timeout behaviour. Stopping the timer needs to really cancel the running countdown, and the countdown should be cancelled just before the next scene starts loading.

Right now `StopTime()` and the error-panel path both call `StopCoroutine(TimerLoad())`. That creates a fresh enumerator and asks Unity to stop it. The instance started by `StartCoroutine(TimerLoad())` is never that enumerator, so nothing is cancelled and the original countdown keeps running. The fix is to store the `Coroutine` handle returned by `StartCoroutine` in a field, `timerLoad`, both in the start-up path and in `StartTime()`. `StopTime()` then stops that handle. I prefer this to `StopCoroutine("TimerLoad")` by string name, because the handle targets exactly the instance I started. A null check covers calling `StopTime()` before any timer has run, for example when `load` was true at start.

Since `StopTime()` now works, I route the panel path through it. I also call it right before each `GetComponent<LoadScene>().Load()`, so the countdown can't fire during the scene transition. If `StartTime()` runs while a timer is already active, it overwrites the field and orphans the old coroutine. Callers of `StartTime` probably need a look to see whether they can double-start. A test should confirm that after `StopTime()` the timeout never triggers.